When the test fixture starts the game a second time in the same process, its startup wait can finish too early. It sees the previous run's Director and TitleScreen and treats them as the new ones. Startup should wait for the fresh run's own Director and title screen, and it should stop waiting promptly if the game crashes.

Right now the fixture starts the game thread and then waits up to 120 seconds for App.Director to be non-null and to have a TitleScreen among its States. App.Director is static. An earlier launch in the same test process leaves its Director in place until the new run assigns its own. So on a second launch the condition can already be true from stale state, and the test then drives a game that is still starting up.

I'll record App.Director before starting the thread. Then I poll until App.Director differs from that recorded value, or _crash is set, or the 120-second deadline passes. Only after that do I run the TitleScreen wait.

Clearing App.Director from the fixture is another option, but that reaches into the program's state. Comparing against the old reference touches nothing.

There is an edge case. If the loop ends because of a crash or the deadline while App.Director is still null, the later WaitFor dereferences null. It needs a look that this fails clearly.

A test should launch twice in one process and check that the second startup waits for the new Director.